Today, calling DownCast on AIS_Relation (and the other wrapped classes) with an object of a different type still returns a non-null wrapper around an empty native handle. I want a type mismatch to come back as a plain C# null, so callers can test the result idiomatically and avoid using an empty wrapper.

Right now AIS_Relation.DownCast always constructs `new AIS_Relation(ptr, true)` from whatever pointer AIS_Relation_DownCast hands back. When T is not a relation, that pointer is presumably zero, and the caller still gets a live-looking wrapper that only fails later in native code. The doc comment even warns about this. I'll capture the returned IntPtr first and build the wrapper only when it is non-zero, returning null otherwise. The pending-exception check stays exactly where it is, after the call and before return. I won't add a separate validity property for callers to check, because a null test is what C# users expect and it works the same way across every class.

The same pattern has to go into every generated DownCast. Several classes still lack it: IGESData_IGESEntity, Geom_Plane, StepGeom_Line, AIS_TypeFilter (which will spell the type as global::System.IntPtr) and others. Probably the SWIG typemap producing these should change as well, so regenerated files keep the behaviour. Any callers that currently inspect the wrapped handle instead of testing for null need a look.

Tests should pin down three things: DownCast of a mismatched transient returns null, DownCast of a real AIS_Relation returns a usable wrapper, and a pending native exception still throws.